The designer handling code no longer builds against the current PrideRen library. `WebDesignerBase` now lives in `PrideRen.Expand` rather than directly in `PrideRen`, and the `PrideRen.HTML` import no longer resolves. Every place that handles designer events needs to refer to the designer base type where it now lives: popup and right-click node events, property-grid rescans, and menu commands such as "CmShowTemplate". That way these screens compile and keep routing events to their designer exactly as before.

Today this handler names the designer as `PrideRen.WebDesignerBase` in several places. It does so when a `PopupNode` or `RightClickExplorerNode` event arrives, when `ev.NeedRescan` casts the property grid's `GridOwner`, inside `GetDesigner`, and in the "CmShowTemplate" branch. It also imports `PrideRen.HTML`. After the library reorganisation the type sits in `PrideRen.Expand`, so those qualified names and that import break the build. I replace the `PrideRen.HTML` import with `PrideRen.Expand`. That lets the unqualified `WebDesignerBase` return type of `GetDesigner` resolve. I also change each explicit qualification to `PrideRen.Expand.WebDesignerBase`.

I keep the full qualification rather than dropping to the short name. The file already qualifies `PrideRen.AlfaPresentationPropertyGrid` the same way, and it also imports `PrideRen` and `PrideRen.Html`, so explicit names avoid any ambiguity. The main risk is in the `as` casts. If they pointed at a different type than the one the designer actually derives from, `designer` would silently be null. Node popups would then do nothing, and the rescan path or "CmShowTemplate" would likely fail. The other designer screens need the same rename, including the `HandleDesignerResponse` override and `HandleActionEvent`. Some of them also lose their `PrideRen.Common` import, which I still need to check. A test should confirm that right-clicking an explorer node reaches `ExecuteEvent`, and that a property-grid edit needing a rescan still rebuilds the node.